When the World Nations Cup entry has closed, a coach who saves a national squad from the line-up screen should be refused. Today that is probably not enforced, so players could still join nation 3041 after the deadline. The refusal should reach the client as the "Fail : ERRORCODE_PACKET_WORLDCUP_INVALID_STATE" alert, and the nation's squad size must not change. The coach-bid screen should also show each nation's coach as the world file records it, so Brazil shows "Busan United". Both points need a test so they do not quietly break again.

The world already holds the World Cup calendar in T_stWorldcupDate, the coach bids behind CoachBid and SetCoachBid, the coach teams behind CoachTeams, and the squads behind NationalPlayers. The server-side work lives in other files, and I still need to check it: the state check on the coach's squad request, and where the bid list takes its coach name from. In this file I add one end-to-end test that holds both behaviours together. That matches the style of the nearby tests, which drive the real client and then read the shared world.

To reach the closed state without waiting for the calendar, the test moves the end date of every period to a minute before now. It skips eWorldcupTimeType_Match_Betting, because betting is a separate thing and I do not want to drag it into this check. The test also gives team 1001 the winning bid for nation 41 by adding a large amount to its current bid. That makes it Brazil's coach in the world data, and the bid screen should then show it by name ("Busan United"). All these edits run under lock on the world, since server threads read the same objects.

The client path is the normal one. The test opens tile Item06 in the hub, goes to the player list and the select-player tab, and picks the first search result. It then backs out, answers yes to the save prompt, and confirms. The expected close text is exactly "Fail : ERRORCODE_PACKET_WORLDCUP_INVALID_STATE". I also compare NationalPlayers(3041) with the count taken before the change, so a server that shows the error but still saves the player fails the test. After that the test reopens the hub, opens btn_ApplyCoach, and checks that the first row reads "Brazil" with "Busan United" as coach. I check the nation label too, so that a reordered list cannot pass by luck.

Cleanup matters, because every test shares this world. I deep-clone the original end dates before changing them and put them back in finally. I restore the bid to its saved key and value. I remove any CoachTeams record with m_serialTeamCoach 1001 that the attempt may have created. I clear WncMgr's m_flagCahsing_EnterFirst (an unclear name) before and after the test, so the hub opens the same way whatever ran earlier and leaves nothing for later tests. The wait of one second before selecting gives the search list time to fill.

The test pins down three things. A closed entry is refused with that exact error code. A refused request leaves the squad unchanged. The bid screen's coach name comes from the world's bid data. Match_Betting stays outside the closed set on purpose, so a later change to how betting dates are handled does not get mixed up with this check.